The alarm service scans the shared list of pending tasks to find one to hand to the room being read. Other threads can modify that list during the scan, so it can fail or pick the wrong task. The scan needs to be safe against concurrent changes.

Right now the lookup calls FirstOrDefault on _TareasPendientes with no synchronization. It filters on AccionPendiente not being null, Aviso.Prioridad not being -1, the zone being in zonashijas, and EsDestino. If another thread adds or removes a pending task while the scan is running, the enumeration can throw because the collection was modified, or it can read the list in an inconsistent state. Other code probably locks on _TareasPendientes itself when it changes the list. I still need to confirm that, because this fix only helps if every writer takes the same lock.

My plan is to run only the FirstOrDefault inside lock (_TareasPendientes), assign the result to a local, and release the lock before the existing null check and the work that follows it. The catch is the one the comment points out: EsDestino may open a database context for each candidate. That means the lock can be held through a database query for each task that passes the earlier filters until one matches, which slows down every writer waiting on it. Copying the list under the lock and scanning the copy outside would shorten the hold. I still prefer to keep the scan inside the lock for now, because the snapshot approach can go stale before the task is used.

A test should enumerate the list while another thread adds and removes tasks, and it should never throw.